Two processor tests that start a vote each build the same setup by hand. One covers stopping presence detection during a vote whose quorum is its number of votes; the other covers a vote started, paused and stopped. Each opens the entity context, saves a voting item with Yes and No options in the running meeting's agenda, activates it, and injects empty authority stubs by reflection. Keeping two copies in step is error-prone, and the copies already carry slightly different comments. Both tests should share one setup and keep exactly the same behaviour.

Right now the quorum test declares `itemId` and opens a `CoCoSEntities` context. It builds a `VotingAgendaItem` with quorum enabled, determined by `QuorumCheckingOption.NumberOfVotes`, absolute, with a `QuorumValue` of 1. It attaches the item to the agenda of the meeting with `_server.RunningMeetingId`, adds "Yes" and "No" `VotingOption`s, saves, and reads back the id. It then calls `Client.ActivateSelectedItem`. Finally it reaches into `AuthorityManagement` by reflection and replaces `_authoritiesApi` and `_meetingsApi` on `_server.Dealer.AuthorityManager` with Moq stubs that return empty `AuthorityInfo` lists, because the room service is not running in tests. The start/pause/stop vote test does the same thing, line for line, except for the item's own fields and its comment.

The only real difference between the two is the item. So I'll move everything else into one private helper, `ActivateVote(VotingAgendaItem item)`, next to the other vote test. It takes the caller's item and handles the agenda link, the two options, saving, activation and the authority stubs, then returns the id. I considered having the helper build the item from a few parameters instead. The quorum test, though, sets several quorum fields the other test leaves alone, so letting each caller write its own object initializer keeps the tests readable and the helper small. The saved id comes from `item.Id` after `SaveChanges`, which Entity Framework fills on the tracked object, so no separate local variable is needed.

For this test to call a private helper defined elsewhere, both tests have to live in the same class. That is probably a partial class, and I need to confirm it compiles before counting on it. The helper must also install both empty-list mocks, not only save and activate. Otherwise this test would quietly lose its stubs and try to reach the room service. The quorum test still keeps its own item fields, including `Sequence = 2`, so nothing about the quorum setup changes.

Once the reflection and mocks move out, this file no longer uses `System.Reflection`, `CoConServiceApiClient.Api` or the `AuthorityInfo` alias, so those usings go. `Moq` stays, because the rest of the file probably still uses `Mock` or `It`. The other test file drops its copy in the same way. The explanatory comment about proxies coming from the room service moves into the helper's summary, so it is written once.

No new test is needed, since this is a refactor of test setup. The existing assertions are the check. Both tests should still see `VotingStatus.VotingStarted` after `Client.StartVoting()`. The quorum test should still leave the quorum to the vote's end when presence detection stops. If either fails after the move, the most likely cause is that the helper has stopped installing the authority stubs.